When a new version runs for the first time, the whole local game cache is wiped. That deletes pass-and-play games, and the save file is the only copy of them. Only the cached online games should be dropped. Local pass-and-play matches should survive an update.

Right now ClearLocalGameCache deletes LocalCacheFilename under saveFileLocker and then resets g_gameStateKey. Online games can be fetched again, so deleting them costs nothing. Pass-and-play games live only in that file, though, and the first-run-of-a-new-version path throws them away with everything else. Instead of deleting the file, I'll load it through GetLocalGameSavesFile. If it parses to a ProxyObject, I'll build a fresh ProxyObject that carries only the "localGames_keys_dict" entry and write it back with EncryptGameSaveFile. Every other top-level key is dropped, which takes out the online rooms. Filtering out the online entries one by one would be more fragile than keeping the single known local entry. If the file is missing or doesn't parse as an object, nothing is written. I'm assuming the per-game local saves hang under that dict. That needs a check, because if they sit at the top level they would be lost.

The existing test only asserts that the file exists, then that it is gone and the count is zero, so it has to change. It should save a pass-and-play match, insert a fake "room-1" online entry, and force a first run. Then it should assert that OnlineGameHasBeenSaved("room-1") is false and LocalGameHasBeenSaved(key) is still true.